The HumanControl script is hard to read because of names that say nothing or say the wrong thing. Loop variables like objjj and objj, a counter called IDs, a villain roll called UpOrDown, a flag called IschekGameOver and an unlock result called islock all mislead. ResetHuman's slot parameter is spelled ModeID while its callers think in terms of MoveID. There is also a self-assignment and a stray double semicolon. Clean these up so the code reads as it behaves, with no change to gameplay, saved preferences or timing.

This is a readability pass over HumanControl with no behaviour change intended. The setup code reads "SelfBestScore" into a local called count and passes it to UnlockManagerComponent.CheckIsCanUnlockAnyting. A second block reads "MaxTime" into another local also called count, casts it to float, and assigns it to MaxTime and TimerSlider.maxValue. Reusing a vague name for two different stored values makes each block harder to follow. I'll name them bestScore and savedMaxTime. In the first-run branch, hiddenValue = hiddenValue does nothing, so I'm deleting it.

For MaxTime I'm also dropping the explicit (float) casts. An int converts to float implicitly in C#, so assigning savedMaxTime to both float targets gives the same values. MaxTime is a float here, since the old code cast to float before assigning it. TimerSlider.maxValue is the Unity Slider property, which is a float. The only thing that changes is the noise.

In the click handling, the bool returned by CheckIsCanUnlockAnyting(TotalClickTimes) is called islock. That reads as the opposite of what the branch does, which is freeze the buttons and show the unlock panel. isUnlock matches the meaning. The extra semicolon after the Unlock_AllBody.sprite assignment is an empty statement, so removing it is harmless. In the spawn logic, UpOrDown is the one-in-six villain roll from Random.Range(0, 6). The comment already says so, and VillainRoll says the same thing. The range and the == 0 test stay exactly as they are.

The queue-packing loop appears twice, once in MasterIntoDoor and once after m_LineUp.Enqueue(obj) in the later method. In both, objjj walks the line and IDs counts the slot being handed out. I'll rename these to lineObj and SlotID in both places so the two copies stay identical. I considered pulling them into one helper. That would change structure, though, and this pass should stay a pure rename. In the max-index loop over SortingGameObject, objj becomes sortingObj. IschekGameOver becomes IsGameOver. It is only set in the MoveIndex == 11 branch that starts DelayToShowEndUI, and it only feeds the early return, so the meaning holds.

ResetHuman's parameter ModeID is a typo for the slot index. Its doc comment already describes it as the slot to respawn into, and MasterIntoDoor uses MoveID for the same concept. I'll rename both the parameter and the summary to MoveID. Callers pass it by position, which I'd expect since coroutines are usually started that way, so renaming it shouldn't affect them. I still need to search the project for any named-argument use of ModeID to be sure. Each renamed local is scoped to its own block or method, so there's no shadowing. The two SlotID declarations sit in different methods.

Since nothing observable should change, verification means checking that behaviour still matches. A playthrough or editor test should confirm several things. The line still repacks into OrginalPos slots 0 upward after a customer leaves. A respawned customer lands at OrginalPos[MoveID]. The slider max still comes from the saved "MaxTime" when that key exists. The unlock panel still appears and the buttons still freeze when a new villain unlocks. Reaching slot 11 with a villain still ends the game without repacking the line. The project should also compile cleanly with no unresolved references to the old names.